Window attribute flags are spelled three different ways in the UI code: E_WND_ATTRIBUTE in the officer window, EAttribute in the list and grid bases, and MgrWnd.E_ATTR in the input manager. All of them feed the same ATTR bit field. Input routing works only if these agree. A face button has to carry the bit that MgrInput looks for when a captured mouse button is released. A grid has to carry the bit that wheel scrolling looks for. I want one consistent set of values, so clickable officer faces and scrollable lists keep receiving their input.

Right now GVWndOfficerSmall builds several face buttons: the officer button and its blank placeholder, the army-select button and its blank placeholder, and the two refresh paths. It marks each of them by OR-ing (int)E_WND_ATTRIBUTE.BUTTON into rInfo.ATTR. MgrInput never sees that name. When MgrWnd.CAPTURE_ID is non-zero and the mouse button comes up, it calls MgrWnd.FindAttr with MgrWnd.E_ATTR.BUTTON. For the wheel it calls FindAttr with MgrWnd.E_ATTR.SCROLLBAR. ChildListBase and ChildGridBase mark themselves with EAttribute.INPUT, and the grid's comment says this mark is what lets wheel events reach OnWheelScroll. So whether a click or a scroll gets delivered depends on separately declared names happening to resolve to the same bits. I would have to check every definition to be sure they do. A rename or a renumbering in any one of them silently breaks routing, and nothing would complain.

I am settling the shared bit layout on the values themselves. The button bit is 16. The bit for wheel and input receivers is 32. I am writing those values at the sites that set the flags and at the sites that search for them. The code does suggest another route: pick one of the existing enums and point everyone at it. That keeps a name, but it still leaves the other declarations around, and they can drift. It also ties the officer window, the list bases and the input manager to whichever type wins. With the literals, the setter and the finder plainly use the same number, which is the property routing depends on. The cost is that the meaning is less obvious. Where a comment already explains the bit, as in ChildGridBase, I leave that comment in place.

There are a few edge cases. The flags are still OR-ed in, so any bits an InfoWnd already carries, or that GVWndFFace.CreateFunc adds later, are kept. The placeholder face built with MgrWnd.PATH_BLANK must get the same button bit as the real one. Otherwise an empty slot stops answering clicks while a real card does. In ChildListBase the old code OR-ed EAttribute.INPUT with no int cast. I still need to check the type of m_infoInit.ATTR and confirm that an int literal compiles there, or whether it needs a cast.

Other files change alongside this one. ChildListBase and ChildGridBase switch to 32, and MgrInput's two FindAttr calls switch to 16 and 32. Other windows that set or query the button or scroll bits probably need the same treatment. If one keeps an enum whose value differs, it falls out of routing. I need to search the project for the remaining uses of E_WND_ATTRIBUTE, EAttribute and E_ATTR before I consider this finished.

A test should pin down the round trip. First, build a GVWndOfficerSmall, both with a card and in the blank state. With capture set, FindAttr at the face's position with 16 should return that window on mouse release. Second, a list or grid created through ChildListBase or ChildGridBase should be found by FindAttr with 32 and receive OnWheelScroll when the wheel axis is non-zero. Third, it is worth asserting that a button window is not found by the scroll query, and that a grid is not found by the button query.